The timings page and the other pit-wall pages each build their running order through a different helper on PitWallViewModel, and those helpers have grown inconsistent names. The result is hard to follow, and it is unclear whether the pages see the same order. Every page that shows cars around the player should use one shared race order and one shared smoothing step. The gap-delta flag on a timing row should also carry a name that says what it marks.

Right now TimingsViewModel feeds the stint tracker from PitWallViewModel.BuildTimings(snap). For the table it runs the same result through ResolveTimings before it keeps positive positions and sorts by Position. The undercut and dash pages reach the same data through differently named calls: Timings with CompoundsByCar, and ToTiming with ReadCars. PitWallViewModel already has RaceOrder and SmoothedRaceOrder as the canonical pair. I'm standardising this file on them. The stint update takes the raw RaceOrder, and the rendered table takes SmoothedRaceOrder of it. That keeps the existing split where stints come from the unsmoothed order and display comes from the smoothed one. The row's named argument GapDelta becomes IsBattle. The gdelta value passed in does not change, so I need to confirm that the row record's parameter is renamed to match. Otherwise this won't compile.

I'm not trying to reconcile behaviour here. This is about naming, so the live and IsStale guard, the IsPageVisible early return and the Position > 0 filter all stay as they are. Other call sites are changing together, so probably some older names survive as thin aliases in PitWallViewModel. A test should pin down that the timings page order matches the dash's order for the same snapshot, and that hidden pages still update stints.